The summon goal type value is defined privately in the daily-goal "Go" button handler, apart from the shared goal-type constants kept with the quest code. It should live in one shared place. The doc comment should also say which goals the server counts and which the client counts.

Today QuestManager exposes the goal types counted on the client (deal damage, use potions, quick loot, join guild, collect goals), and its doc comment describes them only as client-counted. DailyGoalGoButtonHandler keeps its own private GOAL_WIN_BATTLES = 1 and GOAL_SUMMON = 2 and switches on a mix of those and the QuestManager constants. That split is fragile. Another caller that wants the summon goal would have to copy the literal 2 again, and readers cannot tell from QuestManager that 1 and 2 are meaningful values at all.

I am moving GOAL_SUMMON = 2 into QuestManager and rewriting the summary so it says the server counts the daily battles-won (1) and summon (2) goals, while the client counts the rest, achievements included. The handler then switches on QuestManager.GOAL_SUMMON and its private constants go. Nothing in the handler appears to use GOAL_WIN_BATTLES, so I do not promote it and only note value 1 in the comment. The value must stay 2. A test should check that the summon case still opens the summoner.